The method that computes the next uid for a user in table_nsrxx keeps the result of its max(uid) query in a variable named only `obj`. That name says nothing about what it holds. I want the variable to state its meaning so the null/empty check and the increment read clearly, with behaviour unchanged.

The method builds a query for max(uid) from table_nsrxx for the given uname, escaping single quotes. It runs the query through SQLiteHelper.ExecuteScalar and stores the result in `obj`. If that result is null or prints as an empty string, the method returns 1. Otherwise it returns Convert.ToInt32 of the result plus one. The existing comment already explains that max() over no rows gives NULL and the DBNull case, but a reader still has to map `obj` back to "the current maximum uid" at each of its three uses. Renaming it to `maxUid` makes each use self-explanatory.

This is a pure local rename within the method. The query text, the null and empty-string check, and the +1 arithmetic all stay as they are. No callers or other files depend on a local name. A test should pin down that an unknown uname still yields 1 and that a user whose highest stored uid is 4 yields 5.